Converted messages lose or mislabel content. If one attachment file can't be read, every attachment after it is dropped. Image types are guessed from anywhere in the full path, so a folder with ".gif" in its name makes a text file inline. BMP files are labelled as GIF. The save routine returns the file path even when nothing was written, so callers can't detect a failure. The HTML-to-text cleanup deletes every space, which joins words together, and it misses comments with no space before "-->". Each of these should behave correctly so exported mail is complete and readable.

Today one try block wraps the whole attachment loop. When DataFromFile throws on an unreadable file, control jumps out of the loop. Every later attachment is skipped, while the body is still added after the loop. I want a bad file to cost only itself. So I'll put the try around the DataFromFile call alone, and in the catch remove attachmentPart from mainPart.ChildEntities. That way no empty part with a file name and Base64 encoding but no data is left behind. This relies on the part already being in the collection by then, which the loop probably does when it creates it. I'll confirm that before relying on Remove. I keep the outer try so other failures still leave the body in place.

The content type test calls Contains on the lowered attachmentPath. Any directory or file name with ".gif", ".jpg" and so on anywhere in it is treated as an inline image. I'll test attachmentName with EndsWith, so only the real extension counts. The existing note that ".jpeg" and ".jpg" never overlap still holds under EndsWith. The ".bmp" branch sets Image_gif, which is plainly wrong. I'll use the generic Image type, as the ".gif" and ".jpg" branches already do, rather than invent a bitmap-specific value. One edge case is a name like "x.gif.txt", which now correctly falls through to application/octet-stream.

The save method's catch is empty, and it then returns filePath regardless of outcome. A caller can't tell a written file from a missing one. Returning null from the catch is the smallest change that makes failure visible. I could throw instead, but every failure is swallowed on purpose here, and changing that would ripple further. Callers of this method still need a look to make sure they check for null before opening or listing the path. The null-conditional Replace on htmlBody elsewhere suggests some of that defensiveness is already being added.

In the HTML stripping, the step that matches runs of spaces replaces them with an empty string. So "Hello there" becomes "Hellothere". It also makes every ( )* in the later patterns match only the empty string. I'll collapse each run to a single space instead. Text then keeps its word breaks, and the ( )* pieces can match that one space again, as the patterns plainly intend. I have to check that the later patterns still behave with a space present. Tag patterns like <( )*tbody( )*([^>])*> tolerate it by design. The comment pattern required a space before "-->", which only ever matched when the text had one. I'll drop that literal space so "<!--x-->" is removed too. Since [^>]* can span the space, a comment with a space before "-->" is still caught.

Nothing else in the method needs to change for these fixes. I'll rewrite the comments that describe the old behaviour, since they'd now be wrong. Those are the one about the try stopping the loop, the Contains note and the return-path note. I'll also fix the one saying text has no spaces.

Tests should cover four things. First, a message with three attachments, the middle one unreadable, produces the first and third plus the body, with no empty middle part. Second, a ".txt" file under a folder named with ".gif" gets application/octet-stream, and a ".bmp" gets a generic image type. Third, a forced save failure returns null. Fourth, HTML "Hello there" converts with the space intact, and both "<!--a-->" and "<!--a -->" are stripped.